In the nested JoystickInput class of ControllerTemplate, several static native-pointer fields use placeholder names such as firstFieldPtr, thirdFieldPtr, fourthFieldPtr and priorityFieldPtr. These names do not follow the NativeFieldInfoPtr_ convention used elsewhere, and they do not identify the native field each one resolves. The two constructor method pointers are also named after parameter types that do not match the actual signatures. The pointer names should identify their native targets, in line with the sibling ControllerInputState class, so the bindings are easier to trace and maintain.

Right now JoystickInput keeps six static nint field-info pointers. Four of them have ordinal or guessed names: firstFieldPtr, thirdFieldPtr, fourthFieldPtr and priorityFieldPtr. The other two are pollRateFieldPtr and repeatDelayFieldPtr. There are also two constructor pointers. Their names refer to TemplateElement and Identifiers as parameter types. ControllerInputState is being moved to NativeFieldInfoPtr_<nativeName> naming at the same time, and it also has a constructor pointer that refers to TemplateElement. So JoystickInput now differs from its sibling, and its names say nothing reliable about what they point at.

I'm renaming the four placeholder fields to NativeFieldInfoPtr_ plus the native field name. The names that result are hard to read, and I can't say what they mean. They still beat names like "first", which hide which slot is which and break silently if the order changes. One name, NativeFieldInfoPtr_tRuGiUAksOKftpWfliUZsoaeExOj, also appears in ControllerInputState. That is consistent, because both classes derive from ControllerElement. The constructor pointers take the true parameter type names. The internal constructor takes five parameters of one type after the String, so its name lists that type five times. I'm leaving pollRateFieldPtr and repeatDelayFieldPtr as they are for now, and they probably deserve the same treatment later.

Every reference to the renamed fields still needs updating. That probably means the static constructor's assignments and the property and constructor bodies later in this file. After that, the build must succeed, and each pointer should resolve to a non-zero value when the class initializes. Only the names change, so the lookup order should stay exactly the same.